This form no longer builds against the current UI toolkit. Its toolbar still refers to the old button names New, Export and Exit, and GlobalClass is now ambiguous. The form should compile again and keep its toolbar working: add, refresh, save, close, cancel, export to Excel and the custom Reset button.

Right now GetButtons builds CommonButtons from ToolButton.New, Refresh, Save, Close, Cancel, Export and Exit, plus a self-defined "Reset" button. Sibling forms are moving to the newer names, so the old ones probably no longer exist in the enum. I map them the same way: New becomes Add, Export becomes ExportToExcel and Exit becomes Close. The file also imports both SOLRIFEN.UI.Global and QUADEDOR.Global, and each probably defines a GlobalClass. A single using alias that points GlobalClass at QUADEDOR.Global.GlobalClass settles the ambiguity without qualifying every call site. The other forms use the same alias, so this stays consistent with them.

One thing needs a look. Close is already in the array, so mapping Exit to Close lists Close twice. I need to check how the toolbar handles a duplicate entry, since it could show two Close buttons. A test should confirm three things: the form compiles, the toolbar shows each intended button, and Reset still works.